The pump view's context menu and detail panel decide between standalone-pump and rack-connected mode by comparing tss?.nMode against the bare literals 1 and 2. It is unclear what those numbers mean, and they can drift from the connection-mode definitions used elsewhere. These checks should say which mode they test, with no change in behaviour.

Right now the context menu only adds the two rack items, "ラック通信設定取得(_R)" and "ラック通信サンプル設定(_S)", when tss?.nMode == 2. The "接続モード" display item shows "ポンプ単体" for 1, "ラック接続" for 2 and "---" for anything else, including a null tss. The numbers carry the meaning without naming it. If the mode values are defined somewhere else, these checks can silently drift from them.

I want to compare against the named mode enum, ID_MODE.TSS and ID_MODE.RAC, cast to int because nMode is an int. I'm not changing nMode's type, because that would touch every caller. I still need to confirm that ID_MODE exists, or add it in the other files, with TSS = 1 and RAC = 2, so the behaviour stays identical. The null-conditional comparisons still come out false when tss is null, so the "---" fallback and hidden rack items don't change. A test should check both menu items and the mode label for nMode 1, nMode 2, another value and a null tss.